The SendGrid channel admin screen no longer builds or loads in the consolidated client. Its plugin attribute and Icon property still point at the old SendGrid client assembly for the XAML page and image, but that content now ships in PelneRex.Client. Its relay-password logic also still uses the old SMTP relay authentication type names, which have been renamed. The screen should load, show its icon, and keep its current password behaviour. The password box is shown and saved only for username-and-password relay authentication, and it is cleared for anonymous or Windows-integrated relays.

Today the SendGridChannelAdmin class says in its ResonancePlugin attribute where its page and icon live. It gives XAMLFileName as "/PelneRex.Resonance.SendGridClient;component/SendGridChannelAdmin.xaml" and the icon pack URI under the same assembly. The overridden Icon property repeats that icon URI. The other admin screens moving in this same effort (Facebook, AWS queue, Azure queue, Google Cloud Storage) are being repointed to PelneRex.Client, so the SendGrid client content is now compiled into that assembly too. Left alone, the old component paths would fail to resolve at run time: the designer could not load the XAML and the icon would be missing. The attribute value and the property must change together, or the plugin list and the open screen would disagree.

Moving into a shared assembly also brings name clashes. DisplayName uses Globalization.Shared.SendGrid. Inside the PelneRex.Resonance.ChannelPlugins.SendGrid namespace, the bare name Globalization probably now resolves ambiguously or to the wrong place, since the merged assembly also sees namespaces such as PelneRex.Shared.Globalization. Rather than spelling out the full name at every use, I'll add a namespace-scoped alias that binds Globalization to global::PelneRex.Plugins.Globalization. Existing references then keep compiling unchanged, and the global:: prefix keeps the alias itself from being resolved relative to the enclosing namespace.

The larger semantic piece is SmtpRelayAuthenticationType. The code checks three members: SmtpRelayPrincipal, None and TransportLayerSecurity. Those names probably no longer exist on the shared enum, which now has Credentials, Anonymous and WindowsIntegrated. The mapping I intend is SmtpRelayPrincipal to Credentials, because that is the case where a user name and password are sent. None maps to Anonymous and TransportLayerSecurity maps to WindowsIntegrated, the two modes without a stored password. I should confirm this against the enum's definition and how the server side interprets each value, because a wrong pairing would quietly show or blank the password box for the wrong mode.

The guards must keep their shape, with only the enum member changing. The load path sets the editor's Password and UseSecret only when IsSmtpEnabled, UseSMTPRelay and the type is Credentials. The PasswordChanged, UseSecret and SecretText handlers repeat that three-part check along with the CurrentChannel cast and !IsClosing. The authentication-type change handler clears SMTPRelayUsername and the box in two cases. The first is Anonymous when SMTP and the relay are both on. The second is WindowsIntegrated whatever those flags are. That asymmetry is existing behaviour and I'll keep it. I'll update the nearby comment to name WindowsIntegrated so it matches the code. The comment still speaks of "the None case" and a "principal", which is now loose wording worth a later touch-up.

Edge cases: clearing the box raises PasswordChanged, and that handler is gated on Credentials, so while the type is Anonymous or WindowsIntegrated it should not write back. Stored channel documents may hold the authentication type by name. If serialization uses names rather than numeric values, older channels saved with the old names might not load, so the serializer and any migration still need a look. The other SendGrid pieces, such as the XAML's own resource references and the project's build action for the image, probably need the same assembly move, and I'll check them.

A test should pin down several things. The XAML and icon URIs resolve against PelneRex.Client. DisplayName still returns the Plugins.Globalization SendGrid string. Loading a Credentials channel with SMTP and the relay on fills the password editor, and any other combination blanks it. Edits write back only under Credentials. Switching to Anonymous with the relay enabled, or to WindowsIntegrated with any flags, clears the user name and password.